The DXF reader's interface has drifted. Object readers reach the same operations under different names. Some skip a pair with SkipToNextPair, others with ReadNextMandatoryAcCodeValuePair or SkipCodeAndValue. Subclass markers are checked through AssertSubclassMarker, ExpectSubclassMarker, IsSubclassMarker or IsAcClassClosed. Deferred handle lookups go through ResolvePointer or ResolveReference. This makes the object readers hard to compare, review and extend. The dimension-association object should use the reader's single, consistent vocabulary, like the other objects. Parsing behaviour for both DXF and DWG input must stay exactly the same.

The dimension-association reader works like this today. ReadDxfData loops until it meets group code 0. On each group 100 it compares the marker text with "AcDbDimAssoc" and hands off to ReadAcDbDimAssoc; any other marker is skipped. Any pair that is not a subclass marker raises a DxfException. ReadAcDbDimAssoc asserts the AcClass marker, steps past it, and then feeds pairs to ReadAcDbDimAssocValue until it is back at a marker equal to AcClass. That switch handles these groups:
- 330 queues a callback through the builder.
- 90 is narrowed to short before the enum cast.
- 70 and 71 are read as shorts.
- 1 with "DIMOSNAP" (compared case-insensitively) fills the next osnap slot and lets the point reference read its own entries.
On the DWG side, the dimension handle is queued through reader.Context.ResolvePointer.

None of this is broken. The problem is that every call goes through names the reader is converging away from. The section manager and section settings readers are moving to the same set: AdvanceToken, ExpectString, TryMatchString, CurrentToken, and AddReferenceResolution on both Builder and Context. This object should speak the same language. It should not keep the older SkipToNextPair, AssertSubclassMarker and ResolvePointer spellings.

I am doing a straight, call-for-call substitution rather than keeping the old names as forwarding aliases on the reader. Aliases would make this file compile untouched, but they would keep three names for one operation alive, and that drift is what I am removing. I am also not restructuring the loops or the DIMOSNAP handling. The control flow stays as it is, so any behaviour change would have to come from the new reader members themselves.

That is where the edge cases are, so I need to check each mapping against its replacement:
- AdvanceToken must step exactly one pair, as SkipToNextPair did.
- ExpectString must fail on a mismatched marker the way AssertSubclassMarker did.
- TryMatchString must not consume anything when it returns false. If it advanced on a miss, ReadAcDbDimAssoc's loop would silently drop pairs.
- CurrentToken is reached here through an extra .Value before GroupCode and Value, while the section manager reads CurrentToken.GroupCode directly. I need to confirm which form the token type actually exposes, so this file compiles against it.

The casts stay as they are: (short)(int) for group 90, and plain short for 70 and 71. The comment about ReadEntries leaving the reader at the next pair stays true only if that method gets the same rename. A stale AdvanceToken-versus-SkipToNextPair mismatch there would double-skip.

Other code needs to follow. The osnap point reference's ReadEntries and the shared TryReadCommonGroup probably still use the old members and need the same treatment. The DWG path needs Context.AddReferenceResolution to accept the handle that ReadHandleReference returns and the existing SetDwgDimensionReference callback. Once every caller is migrated, the old reader members can go. I should search for remaining uses before deleting them.

A test should load a DXF DIMASSOC object containing these groups:
- a 330 dimension handle that points forward to a later object
- group 90 with bits above the low 16
- groups 70 and 71
- two DIMOSNAP blocks
- an unknown group code that should be skipped

It should check that the handle resolves after loading, only the low 16 bits of the flags survive, and the osnap references land in the expected slots. A second case should feed a non-marker pair at object level and expect the "Missing AcDbDimAssoc subclass marker." exception. A DWG read of the same object should yield matching values and slot positions.